When the animal flies, the world-boundary check looks at the wrong place. It tests the position plus a world-axis offset, but the movement that follows uses the animal's own facing. Once the animal has turned, it can leave the world, or get stuck where it should be free to move. The boundary check should match the move that actually happens.

Right now, for each step, MoveAbility builds a moveVector from Vector3.up or Vector3.forward scaled by moveDirection, moveSpeed, speedMultiplyer, refreshTime and 5f or 3f. It passes animal.transform.position + moveVector to world.CheckInWorld. If that passes, it calls animal.transform.Translate with the same vector. Translate works in local space by default, so the check and the move only agree while the animal is unrotated. After a turn from moveDirection.x, the check tests a world-axis point, while the animal moves along its own forward and up. Near an edge this lets it slip out, or blocks it wrongly.

The fix is to convert the offset with animal.transform.TransformDirection before adding it to the position. The Translate calls stay as they are. I could switch Translate to Space.World instead, but that would change how flying feels, which is not wanted. The two axes are still checked separately, so one can move while the other is blocked. I'll update the comment to say so. A test should turn the animal, fly it level toward the edge, and assert that it stays in the world after reaching far along x.